Public keys are only accepted if they are 1024-bit, so identities built on 2048-bit RSA keys are rejected as having no key. Also, when no CA key is configured, any certificate can end up marked as the CA's. Both should be fixed: 2048-bit keys must be accepted as valid keys, and nothing should count as the CA when no CA key is known.

Right now ContainsPK on RSAParameters and ContainsPk on RsaPkHolder accept a modulus only if it is exactly 128 bytes, which means 1024-bit keys. A 2048-bit key has a 256-byte modulus and fails that check. My plan is to allow exactly 128 or 256 bytes and keep the rule that the exponent is non-null and longer than one byte. I'm choosing not to drop the length check entirely, because the fixed sizes still catch malformed keys. IsCAKey compares the candidate against caKey using HasEqualPks. If caKey is empty, that comparison can probably succeed for another empty or default key, so I'll first require caKey.ContainsPK().

For the tests: one builds a fresh certificate in a process that has no CA key and checks that its ToString has no "[CA]" marker. Another checks that MyIdentity.CreateRandom produces a key with a 256-byte modulus. Whether CreateRandom really makes 2048-bit keys still needs a look.